The anonymization task templates set their State to QuanoLix.DefStates.Operative. That member no longer matches the state names the QuanoLix library exposes, so this code falls out of step with the library and probably will not build against it. Both the whole-model anonymization job and the per-person anonymization job must keep being created in an active, runnable state.

Two places build an anonTaskTemplate: one runs DoAnonymizeDataEvent and one runs DoAnonymizePersonDataEvent. Both set AssemblyName "TordaFen", no connection, FinishAfterCallback, and HIGHEST priority. Both set State to DefStates.Operative. The DefStates names across the codebase are moving to a single set. Elsewhere, Activated becomes Active, and ST_NEW and Normal become Plan. Operative looks like an old alias for the runnable state, so Active is its natural replacement. Plan would be wrong, because a condition in that state is logged as "not active and cannot be executed", and the anonymization jobs have to run.

Only the enum member changes. Priority, the execute method names, and the ExclusiveDbAccess handling stay as they are. The whole-model job still always asks for exclusive access, and the person job still takes the bExclusiveDbAccess argument. Other uses of Operative in the project still need checking, along with any persisted XML that stores "Operative" as a State attribute. AEMF_Object falls back to Plan when parsing fails, so such data would silently become inactive. A test should build both templates and check that State equals DefStates.Active, and that the template's execution path does not treat the task as inactive.